The MIPI pattern generator's jitter and skew code no longer builds against the current ValiFrame instrument and logging libraries. It uses sine-function and log-severity names the libraries no longer accept. It also passes the M8195A delay-limit query its arguments the old way, and it keeps namespace imports it no longer needs. Sibling parts of the generator have the same problem. We want this part to compile cleanly again and to behave as before. Periodic jitter should still drive the ARB with a sine, and calibration and skew failures should still be logged at the top severity.

This part of the generator configures the ARB channels for jitter. When the jitter type is `JitterE.Periodic`, it sets the channel function to `SignalFunctionE.Sinusoidal` and then sets the frequency, both in the two-channel setup path and in the per-channel path. The delay-modulation branch does the same for channel 0, and for channel 1 when `GetNumberOfChannels()` returns 2. When SJ calibration lookups fail, it logs at `VFLogSeverityTypeE.Error` in one place and at `Fatal` in others. The "can't skew individual clock channels" case logs at `Error`. For the M8195A it reads the delay range with `c.GetDelayLimits(ref min, ref max)` and then centres on the middle of that range.

The cause is an API shift in the libraries this code builds against. The enum member for a sine waveform is now `Sine`. The log severities this file uses have collapsed into `Critical`, probably because `Error` and `Fatal` no longer exist or are no longer meant to be used. The M8195A channel's delay-limit method now takes `out` parameters. The sibling parts of `MipiPatternGenerator` carry the same severity renames, so I want every part of the class to use one vocabulary rather than patching only the lines that fail.

For the waveform I switch to `SignalFunctionE.Sine` everywhere the file sets up periodic jitter. I could keep a compatibility alias or a local mapping, but that would hide the rename and leave two spellings in the codebase. For severities I map both `Error` and `Fatal` to `Critical`. That matches the other parts of the generator and keeps these calibration and skew messages at the most severe level still on offer, rather than quietly dropping them to a warning. Nothing here changes control flow. After a failed `GetInitialX`, the code still logs and carries on with whatever value came back, just as it does now.

The `ref` to `out` change is the one edge case worth a closer look. With `ref`, the callee could read whatever `min` and `max` held before the call. With `out`, it must assign both, and any earlier initialisation of those locals becomes dead for the M8195A path. I need to check the code above the call for seeded defaults that the old driver might have relied on. I also need to check that the midpoint calculation after it still sees sensible values. Since the comment says the limits are "the interval set in the driver", the driver presumably always fills them.

I also drop the `Communication`, `Calibration` and `Exceptions` imports. This is a partial class whose calibration fields are probably declared in another part, so this file likely names no type from those namespaces. The compiler will confirm that. The other parts of the class need the same treatment, and one of them already trims many instrument-specific imports. Elsewhere the rest of the instrument layer needs a look for further renamed members, such as the BERT state and connector enums and calls that now need a concrete channel cast.

A test should pin down behaviour rather than just a clean build. For periodic jitter on one or two channels, the ARB channels should receive the sine function and the requested frequency. A failed SJ calibration lookup, or an attempt to skew a clock channel, should produce a `Critical` log entry with the same message text as today. On an M8195A setup, the chosen delay should be the middle of the limits the driver reports.